Two preview behaviours need fixing. A search term written as a quoted phrase, such as "budget note", does not lead to the page where that phrase appears; it should be matched as a whole phrase. Also, a thumbnail address handed out by the preview service should still return the image after the resource cache no longer holds it, instead of failing.

GetRelevantPage already picks pages by single words: "budgets" and "budget" lead to page 2 and "the" falls back to 1. A term that arrives with its surrounding quotes, like "\"budget note\"", probably gets treated as one literal token, quotes included, so it matches nothing. I want the quotes stripped and the inner words matched as a consecutive phrase. With MostRelevantPage that should give page 3, the only page containing "budget note", even though page 2 mentions "budget" more often. I need to check how tokens are split and normalised so the phrase comparison uses the same rules as single words.

For thumbnails, GetThumbnailForDocument returns an address under the resources URI, and GetResource probably only looks that key up in a cache. Once the entry is gone, the address is dead. The key should carry enough information, namely the document id, index and page, for GetResource to fetch the thumbnail again from the preview provider. The key also has to survive URL encoding. To test this, the test provider needs a real first-page thumbnail. The test takes the address, URL-decodes the part after the resources URI, and checks that GetResource returns those exact bytes.